The energy cap of 20 is written as a bare number in several places: the energy refill logic (both the offline catch-up and the per-interval fill), the estimate of time left until energy is full, and the island screen's top bar, paid refill and "already full" check. A comment even warns that these copies must be kept equal by hand. Changing the cap, or mistyping one copy, would leave energy filling to one limit while the UI shows or sells another. The cap should be defined once and used everywhere.

Today EnergyFiller repeats the literal 20 in five places. estimateTimeToFillAllEnergy computes the shortage as 20 minus the current energy. The offline catch-up only restores when energy is below 20 and clamps the sum to 20. The per-interval fill in the update path uses the same test and clamp. The island controller has its own copies of 20: one for the top bar maximum, one for the "already full, don't open the refill dialog" check, and one that sets energy to full after a gem purchase. The comment there admits the values are tied only by convention. Nothing enforces it, so one stale copy could, for example, let the purchase fill past what the timer ever restores, or make the time estimate disagree with the bar.

My plan is to give OwnedMoney a single MAX_ENERGY constant, since that class owns the energy field, and refer to it from every site. A local constant in EnergyFiller would still leave IslandGM with its own copy. I keep the behaviour the same: the +1 rounding in the shortage, the Mathf.Max(0, …) floor, and the updateToDb calls stay as they are. Once the shared constant exists, the IslandGM comment about keeping three values equal no longer applies and can go. The estimate's own comment gives energy 20 as the full case, which is still true as long as MAX_ENERGY is 20.

A test should check that the time estimate is 0 at MAX_ENERGY, that neither fill path goes above MAX_ENERGY or raises energy that is already full, and that the paid refill sets energy to exactly MAX_ENERGY.